Several tests repeat the same steps to reach the component list or the transfer page: sign in, set the workshop ID to "OUT-1", optionally set the automatic-logout flag, and pick the SCOPE component. The duplication makes the tests noisy and brittle when the wizard flow changes. Each test should reach these pages through shared wizard navigation helpers.

Today the transfer test for quit and automatic logout signs in through WizardTests.SignIn and sets LogoutAutomaticallyAfterSubmit on the contact page. It then fills in the workshop ID and moves to MainComponentSelectionPageViewModel, then selects SCOPE to land on TransferPageViewModel. The support-package test, the skipping case in WizardTests and an ArgumentTests case repeat nearly the same sequence. ToAttachments already does the sign-in and workshop step internally. I'll pull that into a ToComponents helper that takes an optional logoutAfterSubmit and sets the flag before advancing. ToAttachments will build on it, and a ToTransferWithoutAttachments helper will select SCOPE, which skips the attachment page.

The logout flag has to be set before NextPageCommand runs, just as the test does now, so the helper must keep that order. Callers that don't pass the flag get false. The using directives that only existed for MainComponentSelectionPageViewModel can go from the other test files. The tests' assertions stay the same, so they still pin down that submit succeeds and that the logout and quit behaviour follows.